The 95% confidence interval shown with each chamber's rate is wrong. Tables and exports label it in nmol/h, like the rate, but it is not in that unit. It is also rounded too early and does not match a hand calculation from the same readings. It should be the interval of the fitted slope, in nmol/h, so it can be read directly against the rate.

Today the code fits the ValueY2 readings against seconds since the start. It then calls Science.Calculate95Confidence with _slope before _intercept. The regression itself returns intercept then slope, so the argument order is probably reversed relative to the helper's parameters, and I need to confirm the helper's signature. The result is rounded to four decimals while it is still in concentration per second, and nothing converts it to the rate's unit. I will fix the argument order, drop that early rounding, and scale the interval by chamberVolume × 1000 × 3600 right after computing it. This is the same conversion a rate in nmol/h needs, but I should check that the rate path uses exactly this factor. Rounding before a factor that large throws away almost all the precision, so any rounding should come after the conversion.

Science.LinearRegression is also changing to return r² through an out parameter instead of as its return value. That means every other caller has to be updated, not only the one here. A test should build two chambers with different volumes from noisy straight-line readings. It should then compare the rate and the interval against a least-squares fit worked by hand, using t × standard error of the slope and the same conversion, both rounded to four places. I still need to look at what the helper does with too few points or a zero volume.